The abstraction business layer has several reliability problems. The background cleanup thread silently swallows unexpected exceptions, so failures go unlogged and the loop probably retries at once. Deleting stale files builds paths with a hard-coded backslash. The external process helper can hang when a child process writes a lot to stderr. Reading a stored object fails or returns empty data when its recorded original size is zero or missing. Each case should log and back off, build paths correctly, finish reliably, and return the full decrypted content.

The cleanup thread has a handler for thread interruption that logs through ErrorHandler.AppHandleError and sleeps, but the general catch(Exception) is empty. Anything unexpected, such as a database or IO error, vanishes, and the loop probably spins straight back into the same failure. I want that handler to log the same way as the interruption case and then sleep for 1800000 ms before retrying, which is longer than the interruption handler's 300000. In the same loop, the delete path is built with string concatenation and a literal backslash. Path.Combine handles a trailing separator on path and is the normal API for this.

The process helper awaits StandardOutput.ReadToEndAsync to completion before it starts reading StandardError. If the child fills the stderr pipe buffer, it blocks writing while we block waiting on stdout, so neither side moves. Starting both reads first and awaiting them afterwards drains both pipes at the same time. The later WaitForExit call can stay as it is.

On the read path, the buffer is sized from abs.originalFileSize. A zero value yields an empty array, so the read loop never runs and the caller gets no data. A negative value would make the array allocation throw. I clamp the size to zero and, when the size is not positive, copy the whole CryptoStream into a MemoryStream and use that array. The existing read loop then finds the stream already exhausted and exits. Tests should cover records with a positive, zero and negative originalFileSize and check that each returns the full plaintext. They should also run a process that writes heavily to stderr and confirm it completes.